The stat screen test checks only the saved data after a confirm and a cancel. Two things go unchecked. When the card first opens, the Strength row should show neither its "not enough money" nor its "at max" marker. After the cancel, the card's own remaining gold should agree with the saved 800.

The test opens the stat card from the menu and clicks Health, Strength, Total/Confirm, then Health again and Total/Cancel. It then checks that Health/Value reads "11" and that the save holds 11 health, 11 strength and 800 gold. All of that is persisted state or a single label. The card's in-memory remaining gold, `card.Residue`, is never checked. So a cancel that resets the displayed value but forgets to refund the pending Health cost would still pass, because the save was already written at confirm. I want to assert `card.Residue` equals 800 after the cancel, matching the saved gold.

The other gap is the initial state. Nothing confirms that "Strength/Money" and "Strength/AtMax" start inactive. If either were wrongly shown on open, the player would see a false warning. One assertion that neither `activeSelf` is true, placed before any clicks, pins that down. Only the test needs to change.